Every lookup of a stored text in this licence support code calls a resource string accessor whose name, `o8mDkbsoDm`, says nothing about what it does. That makes the validator hard to read and review. The accessor should get a plain name that says it returns the string for a given index, with every call here updated to match.

Separately, the instance setup fails with a NullReferenceException when the method named by the stored text cannot be found on ILicense. Setup should finish without that crash, so a missing method does not bring down construction of the validator.

Right now the validator reaches its stored texts through `ResourceStrings.o8mDkbsoDm(n)`. It does this in several places:

- the static constructor, which builds a type name from pieces, one of them reversed, and creates an instance from the ILicense assembly;
- the instance setup, which looks up a method on ILicense and keeps its name in `testKey`;
- `LoadLicenseData`, for the module id prefix, a type GUID comparison and a second GUID;
- the text of the GeneralErrorException;
- the assembly-resolve handler's name prefix.

The calls themselves are fine. The name is the problem, because a reader cannot tell it is just an indexed string fetch. I want the call sites to read as `GetString(n)`, with the indices unchanged, so the behaviour stays identical.

I could wrap the old name in a new helper and leave the old one in place. That would keep two names for one operation. Renaming the accessor itself is cleaner. Since `ResourceStrings` lives elsewhere, its method has to be renamed there too. Any other callers of the old name in the project probably exist and still need a look, or the build breaks.

The second issue sits in the instance setup. `typeof(ILicense).GetMethod(...)` returns null when no public method of that name exists, and the code reads `.Name` off the result directly, which throws. Using `?.Name` lets `testKey` simply end up null in that case.

That edge has a consequence further down. `testKey` is later passed as an argument when `checkKeyMethod` is invoked on the loaded module. How the invoked method treats a null argument still needs a look. I only want to remove the construction-time crash here, not change what that later call does. The static constructor has a similar shape: `CreateInstance` can return null. That case is not dereferenced there, so I leave it alone.

I also considered catching the exception around the lookup instead of using the null-conditional. That hides other failures and is noisier, so the null-conditional is the smaller, clearer fix. The `ToUpper(CultureInfo.InvariantCulture)` comparison against the stored GUID text and the ordinal `IndexOf` for the prefix stay as they are. Only the accessor name changes in those lines.

For tests, I would pin down three things:
- `GetString` returns exactly what the old accessor returned for each index used here (604, 624, 630, 654, 666, 742, 108, 818), so the rename is behaviour-neutral;
- constructing the validator no longer throws when the method lookup on ILicense yields nothing, and `testKey` is null afterwards;
- the assembly-resolve handler still returns null for names that do not start with the stored prefix, so other dependencies still go through normal resolution.